The MemoryPack wrapper setters, such as the effect config's effectName, eventName, followPosition, followRotation and targetBonePath, write through the protected ___instance property instead of the __instance field it wraps. Every wrapper should write straight to the field, the same way everywhere, so deserialized values land on the attached instance.

Each wrapper keeps a private __instance field and a protected ___instance property whose getter and setter just forward to that field. The write-only setters, like __effectName__ and __targetBonePath__ here, assign through ___instance.effectName and so on. For a reference type that reaches the same object, but it adds an accessor hop for every member. If any wrapped type is a struct, writing to a member of a property's return value either fails to compile or changes a copy, and that breaks things most visibly in the out-parameter reads in Deserialize. So I am pointing all these setters, and the ReadValue calls, at __instance directly. I am keeping ___instance itself because other code may still use it, which I need to check.

Behaviour when nothing is attached does not change. Before InitInstance runs, __instance is null, and the setters still dereference it, as the TermData comment warns. The other generated wrappers need the same change so they stay consistent. A test should attach an instance, assign each property, and check that the fields on that exact object change. For the query wrapper, a round-trip test should confirm that both Deserialize paths still read in the same order.